The test helpers across the test suite use cryptic one-letter names. In the copy/paste tests, the helper that runs SQL statements against a project file and returns the selected values is called `Q`. Other test classes define a private `C<T>` wrapper that only forwards to `Ui.Get<T>`. A reader meeting `Q(path, ...)` or `C<Button>(f, ...)` in an assertion has to look up what they do. I want these helpers to have names that say what they do, or to be dropped where they add nothing, so the tests read plainly. Test behaviour and every asserted value should stay exactly as they are.

In the copy/paste test class there is a static helper, `Q(string path, params string[] sql)`. It opens a `SqliteConnection` on the project file and runs each statement. The comment says it returns the values of the rows the last statement selects, joined by spaces. The setup uses it to insert floors, rooms and loads. The copy, paste and cut tests then use it many times to check what landed in Floor, Room, Load, Station, Switch, Rate, SwitchLoad and ExcludedLoads. Because it appears in almost every assertion, the one-letter name costs the most here: `Assert.Equal("3 4", Q(path, ...))` gives no hint that a database round trip happens.

I'm renaming it to `Query`. It describes what the method does and is still short enough that the long assertion lines stay readable. I considered a longer name that mentions the joined-string return, but the comment above the method already explains that, and a long name would push many already long lines wider. `Query` also fits the `Sql` and `Row` helpers the other test classes use, which suggests a naming style.

The same tidy-up applies to the sibling test classes. Both the switch-programming and system-file tests declare a private `static T C<T>(frmMenuPpal f, string name) { return Ui.Get<T>(f, name); }`. It saves a few characters and hides the shared `Ui` helper everyone else calls. I could rename `C` to something descriptive, but that would keep a wrapper that adds no behaviour. Calling `Ui.Get<T>` directly is clearer and matches how `Ui.Click`, `Ui.Call` and `Ui.Start` are already used alongside it. So I remove `C` and switch every call site over, including the ones inside other small helpers like `Function`, `Update`, `Select`, `Room`, `Station`, `Program` and `Generate`.

This is a pure rename, so the risk is missing a call site and the build failing. The compiler will catch any leftover `Q(` or `C<` in these classes, since the old declarations no longer exist. The thing to watch is that I don't also rename a different `Q` or `C` elsewhere that belongs to something else. These helpers are private statics, so nothing outside their own class can call them except by reflection. The system-file tests reach `SwitchProgrammingTests.Sql` by reflection, looking it up by its name. I'm not renaming `Sql`, so that lookup is unaffected, but it's a reminder that helpers found by name string would not be caught by the compiler. `Query` in the copy/paste tests is not reached that way as far as I can tell, though I should grep for the string "Q" in any reflection calls to be sure.

No SQL text, expected string or comment changes. The trailing comments like "copies of L1, L3" and "L3 itself, L1's copy" stay attached to their assertions. Every expected value, for example "2 F1 Cp" and "Sw2:1 1 5 False False False False 1 30 12 100 ...", must stay character for character identical, including the double spaces where empty CRNumber values are joined.

No new test is needed, since behaviour doesn't change. The existing copy, paste and cut tests, along with the switch-programming and system-file tests, are the check. They should compile and pass with the same assertions as before. If any assertion's result changed, that would mean I touched something other than a name.